The data-access classes still call the stored-procedure helper through the old ZenteRos holder. The helper should be reached through ExtensionMethods everywhere, so each repository uses one consistent entry point. Behaviour, argument order and procedure names must stay exactly as they are today.

The bank-counter Insert and Update methods call ZenteRos.ExecCommand(this, "exec spBankCounterInsert", ...) and the matching update. Each passes the entity's fields positionally, so order alone binds values to procedure parameters. Insert leaves BalcaoID for the database to assign, and Update passes BalcaoID first to select the row. The same ZenteRos prefix appears in the retention type, payment method, tax, exchange, bank, bank account, KL field mandatory and entity hourly-rate repositories. The goal is to route every one of them through ExtensionMethods.ExecCommand.

I plan to change only the qualifier and keep the same receiver, the same command text and the same argument sequence. Touching the order would silently shift values into the wrong columns. I'll switch the call sites explicitly rather than leave an alias, so the whole project ends up with one name. ExtensionMethods.ExecCommand probably has the same signature, including the params object[] overload the bank repository relies on, but that needs a look. Any remaining ZenteRos references in other repositories also need a search. A test should insert and update a bank counter and check that every column round-trips correctly and that modifiedByUser is recorded.